There is a helper that can read an attribute's value as a plain object, but nothing can write one back generically. Callers that only hold an untyped attribute need a way to set its value without knowing its concrete class. The setter should work for the different ways attribute classes store their value, and it should convert the incoming value where that is needed.

The class already has `GetValueAsObject` and numeric readers built on it. These work on any attribute through reflection with the `Members` binding flags. I want the matching writer, `SetValueAsObject(object attribute, object value)`. Attribute classes differ, so I try three things in order. First, a public or non-public `Apply(object)` method, because that probably runs the class's own logic. Failing that, I walk the type hierarchy from the concrete type up through `BaseType`, using `DeclaredOnly` at each level. At each level I look for a writable, non-indexed `Value` property, and then for a `fValue` field. The walk avoids ambiguity when derived types hide a `Value` property.

For the property path, null or an instance of the property type is assigned as it is. Otherwise I call `Convert.ChangeType` to the underlying type of a `Nullable`, using the current culture. That throws for types that cannot be converted, which I accept. The field path assigns the value directly, with no conversion. A null attribute does nothing. Tests should cover each path and the numeric-to-nullable conversion.